The contacts CSV export produces broken files whenever a stored value contains a double quote character. That can happen in a name, a title, an address or, most often, the comments. Spreadsheet programs then split or merge columns wrongly, and every field after the quote ends up in the wrong place. I want the export to keep every value exactly as stored, quotes included, so the file opens cleanly and round-trips with no lost data. The company export has the same problem and needs the same outcome.

The export loop writes one row per contact. It opens a double quote, writes the raw value of each column (FirstName, LastName, Title, Email, and on through CompanyName), and separates fields with a closing quote, a comma and an opening quote. The last field is the tag string from TagUtils.GetContactTagsString, followed by a closing quote. The values go straight to Response.Write with no processing. Any quote inside a value therefore closes the field early, and a CSV reader treats the rest of that value as garbage or as extra columns.

Standard CSV handling inside a quoted field is to double every embedded quote. The fix is to call ToString() on each value and replace each quote with two quotes before writing it. Stripping the quotes would also stop the breakage, but it silently changes user data, so doubling is the better choice. Embedded commas and newlines are already handled because every field is quoted. I'm keeping the per-field writes inline rather than reshaping the loop. That keeps the change easy to compare with the surrounding code and with the matching company export, which gets the same treatment for its fields and for GetCompanyTagsString.

For null columns, Response.Write of a DBNull probably wrote nothing before, and DBNull.ToString() returns an empty string, so empty fields should come out the same as now. The tag string is different: the replace is called directly on whatever the tag helper returns. If that helper could ever return null, the export would throw. That still needs a look.

A test should export a contact whose first name, comments and tags contain a double quote. It should check that the file parses into the same column count as the header, and that every value reads back exactly as stored. It should also check that a contact with empty or null fields still exports the same as before.